The older setups' loader and the translators' unit conversions refer to length units by lower-case names such as pixels, microns and mils. The result engine's contracts use NONE, ENERGY and POWER for the energy-unit kinds. The translation enums accept neither set of names. Both should resolve to the existing values, so that this code compiles and old setups load unchanged.

In the translation namespace, the length-unit enum has canonical members such as Pixels, Microns and Centimeters, plus short aliases like CM, Inch and Mil. The other enum maps Beam to None, Energy to Joules and Power to Watts. Callers that spell these names differently cannot bind to them: the loader and unit conversions use lower case, and the engine contracts use upper case. Renaming every caller would touch many files, and the saved setups would still carry the old spellings. I could add a lookup table, but it would duplicate what the enum already expresses. Adding aliases that share the canonical values follows the pattern the enums already use, and no stored number changes.

One edge case is that an enum with duplicate values formats to one of the duplicate names, and .NET does not say which. Any code that calls ToString on these values and writes the result back out probably needs a look. A test should parse every new name and check it equals its canonical member. It should also check how these values format and round-trip.